The PDF cancel test quietly stops after checking the "%PDF-" header whenever pdftotext is not at one fixed Linux path. On other machines it passes without ever checking the page text. It should always extract and verify the PDF text, so a broken report cannot pass unnoticed.

Today, after asserting that the file starts with "%PDF-", the test checks File.Exists("/usr/bin/pdftotext") and returns early if that file is missing. The check only works for one install location. Where poppler-utils sits elsewhere on the PATH, as on Windows, under /usr/local/bin or in a Homebrew prefix, the text check never runs. Where the tool is absent, the test passes without checking the text at all. That early return is what hides the gap.

I could look the tool up on the PATH instead of checking a fixed path. But the ProcessStartInfo already calls plain "pdftotext", so the OS finds it anyway. Dropping the guard is simpler, and a missing tool becomes a visible failure from Process.Start, which is what we want. Every test environment, CI included, probably needs poppler-utils installed now, and that still needs a check. The test should pin down that the layout text of the output is always read and compared.